The UI test harness cannot reach several windows. The reservation window opens modally from the 予約 cell of a book search hit, so a test blocks inside its message loop and never gets to check it. Tests also cannot click at a chosen point inside a control such as a grid. Reconfiguring between tests breaks once some forms have run, because rewriting SpJrConfig.xml fails while those forms still hold the file open. I want tests for the reservation window and the reading records that can drive all of these and then report failures normally.

Today `Configure` loads SpJrConfig.xml, sets each named element's text from the pairs and saves the document back. Some forms read that file with an XmlTextReader that is never closed: frm_ClassRental's Load and frm_21_Rental's ReadXml. The handle stays open until the reader is collected, so a later `Configure` in the same test run can hit a file that is still open when it saves. Before `doc.Save`, the harness forces a collection and waits for pending finalizers, so those readers release the file. Closing the readers in those forms would also fix it and is worth a separate look. This step keeps the harness working whichever forms earlier tests opened.

Modal windows are the main gap. The reservation window (frm_Etc_Yoyaku) appears when the current cell of the search grid moves to the 予約 column, and that call does not return until the window closes. A helper that runs after the action is too late. I need code that runs inside the modal loop. A WinForms Timer does that, because it ticks on the UI thread from whichever message loop is pumping. `WhenShown(Of T)` starts a timer at 50 ms, runs the action and then `Pump`. On each tick it looks in `Application.OpenForms` for a visible form of type T. When it finds one, it stops the timer, runs the handler on it, and closes the form if it is still visible, so the action returns. It returns the form, or Nothing if no form showed, so a test can assert that the window appeared.

An exception from the handler must not escape inside the modal loop. There it would go through the form's message dispatch rather than back to the test. I capture it with ExceptionDispatchInfo and rethrow it after the action returns, which keeps the assertion's original stack trace. The timer is stopped and disposed in a Finally block, so a window that never shows does not leave a timer ticking into the next test. Message boxes raised while the window is up are left for the handler to answer with `Answering` or `Press`.

Some controls react only to a real mouse press at a position, not to `PerformClick`. `Click` calls the control's WndProc through reflection with WM_LBUTTONDOWN and then WM_LBUTTONUP. The point is packed into lParam, with Y in the high word and X masked into the low word. This runs synchronously, needs no real cursor, and still goes through the control's own selection and mouse-event handling. It is wrapped in `Answering`, so the test gets back the texts of any message boxes.

The new reservation and record tests use these helpers. A test should pin down that `WhenShown` returns the reservation window with the title, author, listed reservation and hold deadline filled in, and that its back button hides it. Driving that window also runs the reservation-rank delete in frm_Etc_Yoyaku. That query matches `@生徒番号` against a 利用者番号 column and has to compare 生徒番号 instead, so the reservation tests can check what is deleted.